Driver talent is stored as a whole number, so talent training cannot raise a driver's talent by fractional steps such as 0.1. A value like 42.1 gets cut down. Driver talent should keep its decimal value so that talent training can move it in small steps.

The table creation loop picks each column's SQL type from its name. Names in textSpalten become TEXT, Staerke and Zins become REAL, and everything else becomes INT DEFAULT 0. Talent therefore lands in an INT column, and any fractional talent that training produces gets truncated. I want the driver table's Talent column to be REAL DEFAULT 0. I'm limiting this to spalten == driverSpalten because other tables may well use a Talent column too, and they should stay integer. A blanket name match like the one for Staerke and Zins would change those tables as well. The check is a reference comparison, which works as long as the driver call passes the driverSpalten array itself, and it probably does.

CREATE TABLE IF NOT EXISTS will not change a column in a database that already exists. That still needs a look, although SQLite's loose typing may let REAL values into the old column anyway. The daily calculation code also has to step fractional talent by 0.1 and reset the progress. A test should set Talent to 42.1, run two days of training, and then expect 42.2 with TalentFortschritt at 100.